The shell tests reach into parts of the interface a player could never touch at that moment. They poke a layout element from whatever object comes first in the hierarchy, and they drive the brand channel's nav menu on the start screen. They also call the About panel's loader directly and force the GUI into the editor state. Now that overlays and the brand channel start hidden, these shortcuts test an unrealistic scene. Each check should follow the path a user takes: show the overlay, open a channel, open a pack, so the tests prove the real flows work.

The orientation test takes the first ResponsiveLayoutElement under game.gui, including inactive objects, and sets its tablet minimum dimensions. The scene setup is about to hide the alert, rewards, community, info, collection and loading overlays, the brand channel and the news popup at start. Once that happens, "the first element anywhere" may well sit under a hidden panel, and an orientation change probably would not reach it in a meaningful way. I'd rather pick a specific element and make it live first. So I call loadingOverlay.StartLoading() and use loadingOverlay.hintsGrid.lineHolder. That element is visible by construction and named explicitly, so the test no longer depends on hierarchy order.

The navigation test presses a nav menu button on first.gui.brandChannel right after switching the main menu to community. On a fresh start the brand channel is hidden, so those assertions would exercise a menu nobody can see. Another test already opens a brand channel by clicking the first item in the home channel list and waiting for the new game to initialize. The nav menu check fits there naturally. In that test I also stop fetching AboutContentPanel with GetComponentInChildren and calling LoadPanel by hand. Instead I press navMenuButtons[1] and cast GetCurrentContentpanel() to AboutContentPanel. That covers both the nav switching and the About panel loading through the same click a user makes. The existing wait for a LinkButton in itemHolder and the URL assertion stay as they are.

The editor part currently calls first.gui.ChangeState(GuiState.editor) and then presses mainMenuPanelSwitches[4] on the first game's header. Forcing the state skips how the editor is actually entered. I'll send the web message uniwebview://load_pack?slug=farm and wait for a new Game that is initialized and whose guiSubState is editorActive. Loading a pack is slow, so I give Harness.Until a larger bound of 900 there. The header switch must then come from that editor game's own mainMenuHeader, not the old menu reference. After that I wait for yet another new game and check that its active panel is profile.

There are some edge cases. Each pack load or channel open replaces Game.game, so every reference has to be taken from the current game after the wait; reusing `first` or `menu` across a reload would point at destroyed objects. The community overlay calls and the quit check between these steps are untouched.

The tests should pin down several things. Orientation changes reach a visible layout element. A visible brand channel's nav menu shows the chosen panel, and the About panel loads through it. Opening a pack from a web message lands in editorActive, and the profile switch from the editor's header returns to the main menu on profile.